Adding a table through the undoable add-table action, then undoing or redoing it, should keep the tables shown in the modelling view in step with the underlying model. The action should work on the view model's own live table collection, so the display matches what the model holds after each step.

AddTableAction's Do deselects the existing tables. It then adds the table to ObjetBinded through AjouterTable, appends tableVM to whatever GetTableVMs() returns, and calls Rafraichir. Undo removes tableVM from GetTableVMs() before calling RetirerTable. I need to check whether GetTableVMs() hands back the collection the view is bound to or builds a fresh list each time. If it builds a fresh list, the Add and Remove here touch nothing that persists, and the visible tables depend only on Rafraichir. I'm switching both calls to the Tables property so they change the bound collection directly.

Other callers of GetTableVMs() probably need the same switch, or the method can go away once nothing uses it. The undo order stays view list first, then model. A test should add a table, undo, then redo. It should check that Tables and the model's table set both contain exactly that table, or lack it, after each step, and that nothing is duplicated on redo.